Showing a report on Android is unreliable. When write-storage permission has not yet been granted, Show_Report asks for it and returns success without opening anything, so the user taps and sees nothing until they try again. When permission is granted, the file is written to a bare root path built from the file name, which is not a writable place. And the viewer may fail to open the file. Show_Report should open the PDF or Xls on the first tap, whatever the permission state.

Right now Show_Report checks WriteExternalStorage. If it is missing, it requests it with request code 1, sets _result._Result to true and returns without writing or opening anything. The caller has to call again after the grant. Even then, location is an empty string, so the path comes out as "/Sales.PDF", a file at the filesystem root. WriteAllBytes there will almost certainly fail. Later, after building the FileProvider uri, the code calls SetFlags(GrantReadUriPermission). That replaces the NewTask and ClearWhenTaskReset flags set earlier, and starting an activity from the application context needs NewTask.

I'll write into the app's own external folder, GetExternalFilesDir(DirectoryPictures). That needs no storage permission, so the permission request can stay as a courtesy without blocking. The early return goes, and the method continues to write and open the file. I'll keep the request rather than remove it, to keep the change small. The flag call becomes AddFlags so the earlier flags survive. GetExternalFilesDir can return null when storage is unavailable. The ?. gives a null location then, which falls back to the old root path. The surrounding catch probably handles that, but it still needs a look.

The other method that follows the same request-and-return pattern needs the same fix. The FileProvider paths config probably has to cover the external files directory, and that needs checking. The doc comment should no longer say it returns true when permission is requested. Tests should check the written path sits under the app's Pictures folder, that the intent keeps NewTask alongside GrantReadUriPermission, and that the first call without permission still opens the viewer.